The strength leaderboard popup sends its request under the wrong event type. The enum now names the strength leaderboard request C_RETRIEVE_STRENGTH_LEADER_BOARD_EVENT, and the popup still uses the old name. The popup should send the request under that identifier so the leaderboard request goes out and its response can be polled again.

The popup builds `_request`, serializes it, and passes it to `UWSNetworkManager.Instance.SendRequest` along with a cast of `EventProtocolRequest.C_STRENGTH_LEADER_BOARD_EVENT`. The returned tag is then used to poll the response dictionary each frame. The protocol enums are being regenerated, and the strength leaderboard request entry is now named `C_RETRIEVE_STRENGTH_LEADER_BOARD_EVENT`, so the old reference has to follow the rename. I'm not adding a local alias or hardcoding the numeric value, because the enum is the single source of truth for wire event types.

The rest of the flow stays as it is: the tag-based polling, and `_ownScore` coming from `MSExpBar.Instance.MyStrength`. I still need to check that the response side, probably `EventProtocolResponse`, has a matching leaderboard entry, and search for other uses of the old name. A useful test would confirm that the request is framed with the retrieve event type and that the response parses back under the same tag.